The touch panel has several problems. The building info panel throws when the building's config entry is missing, because it reads the name from a dictionary that can be null. The map-land buttons are not set up at all on one branch of the land-info logic. Confirming an alliance castle build opens the placement page but does not move the camera to the target point, and the touch panel stays open. The guide highlight wires the wrong button (or none) for input. All of these should behave sensibly so the panel and guides work end to end.

In the building info path, the code looks up `dic` and then always formats `bm_Build_Name.text` with `I18N.T(dic["key_name"])`, even when `dic` came back null. The old comment even admits this. That is a null dereference waiting to happen. I'll guard it with a null check. When it is null, the name falls back to an empty string, so the label still shows `Lv.{bInfo.BuildLv}` instead of crashing. Near the map-land setup, an if chain calls `SetMaplandBtns(43, pinfo)` only in the nested case. The outer condition's else currently does nothing, so the button root is left unpopulated. I'll add an else that calls the same `SetMaplandBtns(43, pinfo)`, so that branch gets the same buttons.

For the castle creation flow, when `LeagueGold` covers `Creat_Castle_Cost` we only open `UI_TouchPanel_Moved` with mode 4. The kingdom scene doesn't know it is in castle-move mode 4, and the view isn't centered on the selected grid. So before opening the page, I set `KindomSceneMgr.Instance.Move_Castle_Model = 4` and call `DataMgr.CKingID.Click_Btn_GotoTar` with `CSPointInfo.GridX/GridY`. After opening, I `Close()` this panel so two touch panels aren't stacked. The insufficient-funds branch stays as it is.

In `Show_Guide_On_Btn`, the hand graphic uses `FindChild(e.Data)`, but the input hookup uses `e.Data.Substring(1)`. This assumes a leading character the guide strings probably don't carry. The result is that `RaiseTransformHandler` gets a different or null transform. Using the same full name for both lookups keeps the hand and the clickable target consistent. Child can still be null if no button matches, as before. I'll update the comments to match.

Tests should cover:
- a building with no config entry showing "Lv.N" without throwing;
- the previously empty land branch showing buttons;
- castle creation moving the camera, setting mode 4 and closing the panel;
- the guide passing the same transform to both the hand and the event system.